When a user cancels a queued install task, trying to queue the same install again can be refused as a duplicate. This happens because the cancelled entry still sits in the queue. Cancelling can also stall, since completion handlers run while the queue lock is held. Cancelled tasks should not block re-queuing, and cancellation should signal completion without holding the lock.

Right now `IsTaskAlreadyQueued` checks `_currentTasks.Values` together with every entry in `_queue` and uses `IsSameAs` to match. A cancelled task whose `Token` is no longer active can still be in `_queue`. It then counts as a duplicate, and the user can't queue the install again. I'll leave out queued entries whose `Token` is non-null and not `IsActive`. Entries with a null token still count, because there is nothing that marks them cancelled. I'm not filtering `_currentTasks`, since a running task should still block a duplicate.

In `DequeueAsync`, `SignalCompletedAsync` is awaited inside the try block while `_syncRoot` is held through `Monitor`. That is risky. Handlers may call back into the queue, and the continuation after an await can resume on another thread, so `Monitor.Exit` may run on a thread that doesn't own the lock. So I'll set a local `cancelled` flag inside the lock, release the lock in `finally`, and only then await the completion signal. A test should cancel a queued task and then re-enqueue the same install, expecting it to be accepted. It should also check that a completion handler can take the queue lock without deadlocking.